The debt order entry screen for the DALVEVIK exchange opens with "DEBT" as its product, but "DEBT" is not one of the choices in its product list. Only the debt sub types (BILL, ZBOND, CORPBOND) are listed. The screen should open already set to a product that is actually in its list, so the initial selection is valid and matches what the user can pick.

Right now the code builds prodSubTypes by keeping only the DALVEVIK product enums whose APIValue is "9". It then creates the Common.OrderEntry with "CSE", Products.Debt.ToString().ToUpper() as the product, and prodSubTypes as the list. So the initial product string is "DEBT", and that value never appears in the list it is checked against. The fix is to start on prodSubTypes[0].DisplayString, the first filtered sub type. That keeps the list and the initial value consistent. I prefer this to hardcoding something like "BILL", since the list comes from the cache and its order and names come from there.

Indexing [0] assumes at least one sub type matches. The current comment says the list may be empty, so with no match the screen would now fail with an index error instead of opening with an empty list. I'm rewriting the comment to say the product list holds no "DEBT". Whether the cache always contains debt sub types for DALVEVIK still needs a look, and it may be worth adding a guard. I also need to check how OrderEntry handles its initial product argument. A test should confirm the screen opens with the first debt sub type selected.